When a saved shortcut or the company's menu route points at the stock inventory option (Button9 / "Inventario") or the stock movements option (Button10 / "MovimientoStock"), opening the main menu should open the window behind that option, as it already does for options like Pedidos. Today these two options do not reliably open anything, so users who saved them as shortcuts or start-up routes land on the bare menu.

The dispatch in both frmPrincipal and frmPrincipalSolver maps the stored option name to a button and calls PerformClick on it. For most options that works, but Button9 and Button10 probably belong to the submenu that cmdEntrada brings up. PerformClick likely does nothing while that submenu is not shown, so the click is lost. I'll press cmdEntrada first in those two branches, the way a user would. I'm not rewriting those handlers to open the forms directly, because that would copy the button logic and could drift from it. The other branches stay as they are. Whether any other option sits behind a submenu still needs a look.

The shortcut test today is a single Fact for cmdPedidos. I'll make it a Theory over the option string and the expected window. Button9 probably opens frmStockBase modally, which would block the test. So I register a Cuando hook that records "frmStockBase " plus its Modo, expected to be 3, and closes it. After the menu opens I add every form still open to the same list. The test checks that the expected name is in the list, and it still checks that ACCESOS_DIRECTOS ends up empty. The route test in MenuPrincipalTests gets the same treatment: it counts open forms by type name so the Inventario and MovimientoStock routes can be covered.